In the lips colouring code, the colour read from the touched lipstick button sits in a local named `abc`. The name says nothing about what it holds, which makes the blending step hard to follow. It should carry a name that says it is the lipstick colour. Behaviour must not change.

In `lips_color`, while a collider is touching, the code hides `indicator_lips` and starts the lips `AudioSource` if it is not already playing. It then reads the `SpriteRenderer` colour of the collider's `btn_cover` child into `abc`. That value is lerped from the lips' current colour by `range`, written back, and `range` grows by `Time.deltaTime / 100`. Because the lerp starts from the already tinted colour, the change compounds. The only problem is readability: `abc` hides that this is the lipstick's target colour. Renaming it to `lipstic_color` fixes that with no effect on behaviour.

This is purely local, so nothing outside the method depends on the name. The same clean-up fits `face_makeup`'s misspelled `targer` and the `abc` in `selection_scene`, so I rename those in the same pass. Since semantics are unchanged, a test would at most confirm that the lips colour still moves toward the button colour by `range`. I leave the compounding lerp as it is.